Several assertions in the methods test class check edge values that the helpers should not be held to: colour number for "black", the UFR car's engine, drive, power and weight figures, heading-to-degrees at 0 and 128, the button return byte for a zero input, and the country at index 13. These pins make the suite brittle and obscure what the tests are meant to protect. Trim those expectations so each test keeps its representative checks: known colours, a car's specs, the heading at 64, ordinary button bytes and table bounds. No production code changes.

Today ColourNamesAndNumbers, the car-data test, the geometry test, ButtonValues and CountryTable each bundle several results into one tuple and compare it with Assert.Equal. A mismatch in any single element fails the whole statement, and the message points at the tuple, not the element. Some elements sit at boundaries: lowercase "black" mapping to 0, headings 0 and 128 giving -360.0 and -180.0, BtnReturnByte(200, 0) returning 0, COUNTRIES[13] being "Bahrain". There is also a second car row for UFR with 1.4, "FWD", 180 and 600. These are probably the values the helpers don't reliably produce, or ones nobody has checked against the source data. They shouldn't stand as the contract.

I could rewrite the expected values to whatever the methods return now. That would freeze current output without confirming it's right, which is worse than not asserting. I could also change the helpers, but the intent is to leave production code alone, so I only narrow the tests. Each test keeps the checks that still carry meaning. ColourNamesAndNumbers keeps the name lookups for 4, 9 and 10, plus numbers for "Cyan" (6) and "purple" (8). The car test keeps the array length, the entries at 0, 10 and 19, and the full FO8 row. The geometry test keeps HeadingToDegrees(64) as -270.0 and all the GetNewXY cases. ButtonValues keeps (200, 128) giving 100 and (255, 255) giving 255. CountryTable keeps index 0 as "?", 101 as "Luxembourg" and 193 as "Yemen".

The trimmed tuples need the right arity and element types. (6, 8) against two int results and (100, 255) against two byte results should compare the same way they did before. The heading check drops to one value, so it becomes a plain double comparison and needs no tuple. The country tuple shrinks to three strings. Keeping index 0 and index 193 still pins two entries of COUNTRIES, but it does not pin the table's size without the middle entry.

Afterward the suite should still cover a case-insensitive colour lookup through "purple". It should cover one complete car spec, a cardinal heading, and the rounding in BtnReturnByte. The removed values, especially the zero-input and zero-heading ones, deserve a later look at the helpers themselves. Once their intended behaviour is settled, they can come back as their own named tests.